When a user taps "Accept" on a push notification while the app is in the background, the accept can act on the wrong request or never reach the server. The accept should use the request that came with the notification that was tapped, and it should be fully sent before the background handler finishes.

Right now AcceptIntentService's OnHandleIntent is async void, and it awaits App.AcceptToken(App.TokenPayLoad, ...). It reads the local token from the intent's "lorvilin" extra but never uses it. It passes the shared static payload, and a later push may already have replaced that value. Because the method is async void, OnHandleIntent returns at the first await. The service then counts the work as done and can stop before the request is sent. I want it to pass the notification's own token and to block on the call with GetAwaiter().GetResult().

An IntentService runs OnHandleIntent on a worker thread, so blocking there should not block the UI thread. Any exception still goes to the existing catch. The analytics event is tracked only after the call returns without throwing. The notification is still dismissed before the accept runs. The same fix applies to DenyIntentService, and the registration upload is blocked on the same way. A test should check that the token passed comes from the intent extra and not from App.TokenPayLoad. It should also check that analytics is not recorded when AcceptToken throws.